The Metro third-party data objects still write every property through the older field-setter on the base object. Much of the other third-party code, including the Copart objects and the shared buffer and record classes, is moving to the newer setter at the same time. Until the Metro classes match, the objects behave inconsistently when fields change. That makes the set-and-track behaviour hard to reason about. I want every settable property on the Metro transmission, transmission report and report attachment objects to go through the same setter path as the rest of the third-party objects, with no change to their public shape.

Right now each Set block in the Metro classes hands its backing field and the incoming value to SetFieldValue. That covers the transmission object (MetroTransmissionId, ClaimControlId, the request numbers, the export and acknowledgement XML and date-time pairs, MetroFileError, ForcedReorderIndicator, the process and confirm numbers, RequesterUserId and the audit dates). It also covers the transmission report object (report id, transmission id, TransactionNumber, the status descriptions, MetroRequestTypeId, CompletedDate, MetroControlNumber and audit dates) and the attachment object (report id, AttachmentId, ImageLink and audit dates). The getters just return the backing fields, and I am leaving them alone.

The need is consistency, not a single broken property. The same sweep moves the Copart transmission, vehicle type and make objects and the generic ThirdParty buffer, byte-count and field-record classes onto SetFieldValue2. If the Metro objects stay on the old setter, one family of third-party objects tracks field changes one way and the rest another way. Anything that inspects dirty state or change notifications across these objects would then see two behaviours. I haven't pinned down exactly how SetFieldValue2 differs, so I need to read the base class. Whatever its contract is, all of these classes should share it.

The simplest approach is to change the call in every setter and nothing else. I could add a wrapper in each Metro class, or route everything through the old name and change its body. Both are worse. Changing SetFieldValue itself would alter every caller in the project, not just the third-party objects this sweep targets. A per-class wrapper would hide which helper is actually in use. A direct call mirrors what the Copart and ThirdParty files are doing, and it keeps the pattern obvious to the next reader.

Overload resolution is where this could go wrong. The setters here pass IdValue, Integer, String, Boolean, InsDateTime, Date and, for MetroRequestTypeId, Byte. Copart and the shared classes cover IdValue, Integer and String. I have to check that SetFieldValue2 has a usable overload or generic form for Boolean, InsDateTime, Date and Byte. I also need to confirm that Byte is not quietly widened to Integer in a way that breaks passing the field by reference. If the helper compares old and new values, I should also look at IdValue and InsDateTime, since both are custom types and their equality semantics matter there.

Beyond this file, I should look for other Metro or third-party classes that still call the old setter, so the sweep is complete. Code that subclasses these objects or relies on side effects of the old setter, such as a particular dirty flag or event, probably needs a look too. The property signatures and the getter bodies stay the same, so callers that only read or assign properties should compile unchanged.

A test should build each of the three Metro objects and assign every property. It should read the value back and assert it is stored, and it should check the change-tracking state against what SetFieldValue2 promises. That means one case that assigns a different value and one that reassigns the same value. I'd include explicit cases for the Byte, Boolean, InsDateTime and IdValue properties, since those are the types most likely to hit an overload or equality surprise.